The certificate import reader from NPOI sheets is hard to read because several local variables have misspelled or misleading names. The string holding the indexer's validation message is called as if it were a pattern. The raw "valid till" text and the last kept row number carry typos. A related model uses a name for a country code that reads like the country name. Anyone maintaining the import has to decode these names before they can follow the validation flow. The names should say what the values are, and import behaviour must not change at all.

The reader fills a certificate from fixed cells. It reads Sender from (1,0). On sheet 0 it reads Recipient from (5,0). It appends the text at (10,3) to SupportInfo after a space. On sheet 1 it parses ValidTill from (12,3). It then walks item rows from row 14, and afterwards reads MadeIn and DeclaratorFio at offsets +6 and +7 from lastRowIdx. After each field except ValidTill it asks the certificate indexer for that property. If the result is non-empty, it adds a result record with the cell position, the message and the value. That message is stored in a single local named valPatern, which is reused for each of those fields.

The name valPatern is the main problem. The value is not a pattern. It is the error text the indexer returns when a field fails its check, as the existing comment already says. The spelling is off too. I am renaming it to validationError. With that name, the repeated check-and-record blocks read plainly. The same applies to sVailidTill, which becomes sValidTill. lastRowNumVahue, whose suffix is unclear, becomes lastRowNum, because it only holds the sheet row number of the last non-empty item. In the model class's country-code check, the local madeIn holds the result of GetCodeByTitle for the certificate's MadeIn title. It is a code, not the country name, so I am calling it countryCode. Otherwise it sits right next to certificate.MadeIn and invites confusion.

I am keeping this a pure rename. The code itself suggests folding the repeated "read, index, record" pattern into a helper, and it may be worth doing. Doing it here would mix a behavioural refactor into what should be a zero-risk change. A reviewer should be able to confirm in one pass that only names moved. The same goes for the date parsing and the row re-read after the loop. I am leaving the logic alone, and the existing comments about them stay in place.

The hazards are scope and collisions. validationError is declared once near the top of the method and reassigned in later blocks, including the MadeIn and DeclaratorFio block after the loop. Every reassignment and every addResultRecord argument has to follow, or the build breaks. Worse, a stale name could survive if another variable with that name exists in a wider scope. lastRowNum must not be confused with lastRowIdx, which is computed from reader.GetCurrentRowNumber() and means something different. The log line "parsed rows count" takes the renamed variable, so it logs exactly the same value as before. sValidTill is used both as the emptiness check and as the fallback input to DateTime.TryParse and the error record, so all three uses change together. In the model, countryCode feeds both the null check and InnValidator.Validate.

Other files in the project probably have similar names. I will search for valPatern and the other misspellings elsewhere and rename them in the same spirit. I will leave alone any names that are part of an outward interface. The user-facing Russian messages are strings, not identifiers, so I am not touching them here.

Since behaviour is meant to be identical, tests should pin down the current outputs. For a sheet with an invalid Sender, Recipient, SupportInfo, MadeIn or DeclaratorFio, a record should appear at the same row and column, with the indexer's message and the read value. An unparseable valid-till text on sheet 1 should give the record at (12,3) with the original text. A parseable date should set ValidTill to the end of that day. Items should keep their sheet row numbers. The country-code check in the model should still set the same error when the INN fails against the code.